The health report says a laptop's battery is worn or not charging, but gives no way to see the detailed battery history that Windows itself can produce. The Windows battery report should be saved next to our report, listed as an attachment, and named in the battery section so a technician can open it.

The system section also lacks two basic checks. One is whether the Windows image is damaged, and if so whether it can be repaired. The other is how many days have passed since the last Windows update, and which one it was. Both checks need test coverage.

The battery test in SeccionesTests, BateriaDeUnPortatil, currently builds the equipment stub with only a WMI battery, so nothing exercises powercfg. The charge-state theory below it checks only the "Carga" row. The system test covers uptime, boot time and activation, but nothing about image health or updates. I want to pin down the new behaviour from the outside: what the technician sees in the report and which files end up in the reports folder.

For the battery, the stub tool already serves canned files, so I add "powercfg/batteryreport.html" with a small HTML body to the laptop case. The test then checks three things. The attachment list contains exactly "prueba_bateria.html", built from the context's NombreBase "prueba". The file in DirReportes has the stub's content byte for byte. A row "Reporte detallado de Windows" names that file. I keep the report as a separate attachment rather than inlining it, because it is a full HTML document of its own and would swamp our page. A row pointing to the file is enough. In the charge-state theory I assert that Anexos is empty. That case probably has no powercfg output stubbed, and a missing report must not leave a dangling attachment entry.

For integrity and updates, the PowerShell stub in stubs/tools answers from files under "powershell/". A theory maps the Repair-WindowsImage output to what the technician reads. "Healthy" gives "Sin daño" and Ok. "NonRepairable" gives "Dañado, no reparable" and Critico. "Repairable" gives "Reparable" and Aviso. A missing answer gives "No disponible" with NoDisponible. That last row matters because on many machines the cmdlet needs elevation or simply fails. It should read as unknown, not as healthy.

The update check reads Get-HotFix lines of the form date|KB, ending in CRLF as real PowerShell output would. I compute the date relative to DateTime.Today so the test never drifts. Forty days back should read "40 días" at Aviso, with the detail "KB5000001 del " plus F.Fecha of that date. That way the test follows whatever date format the report uses instead of hard-coding one. I state nothing about where the Aviso boundary lies beyond that forty days lands there. That value presumably comes from umbrales.json and deserves a look when wiring it.

On the production side this still needs a few pieces. The battery check has to run powercfg, copy the output into DirReportes under the base name, and register it in Reporte's attachment list. ChequeoSistema has to call the two PowerShell queries and tolerate empty output. The test stub script's PATH must keep exposing powershell.exe so the theory reaches the stub instead of a real shell.